Rerolling a generated survivor mission while a run is in progress should be refused with a clear code, and the saved challenge must stay as it was, generation nonce included. A reroll mid-run could regenerate the mission under the player's feet, and today no test guards against that. The wanted outcome is a refusal with code "run_active" that leaves the stored nonce untouched, pinned by a test.

The existing test, SurvivorWithItsOwnUnlockGetsNoGeneratedMission, checks two refusals from GeneratedMissionRerollService.Reroll. It expects "not_generated" for a body that keeps its original unlock and "invalid_body" for a blank name. Nothing covers the case where a run is active. I want that path pinned to the refusal code "run_active". I also want the test to prove that the refusal has no side effect on the saved challenge for a body that does have a generated mission, here "AnalysisArcherBody".

I'll extend the existing test rather than add a new one, since it already gathers the refusal codes, and I'll rename it to say so. First I read the archer's generationNonce from SavedChallenge. Then I start a run with Run.Begin, call Reroll, and end the run in a finally block so a throw can't leave Run.instance alive for later tests. I keep the code and assert on it after the run has ended. Then I reread the nonce and check that it is unchanged. Whether the service already returns "run_active", or still needs that guard added, is something I need to confirm.